When the game comes back from the background and a pull message is waiting, the next pull-messaging run should be allowed and should show that message straight away. Players who resume the game should see the waiting message promptly instead of having it held back.

Pull messaging is gated by FLIPHandler.CanRunPullMessaging, and RunPullMessaging is a coroutine that fetches and shows whatever FLIPUnityBinding has waiting. I need to check what the resume-launch callback does to that gate today. Probably the handler's gating, or a wait inside the coroutine, still reflects the earlier session, so after a resume the run is either refused or deferred. I would rather have the resume path reopen the gate so the normal RunPullMessaging runs it at once. Calling the display directly from the resume callback would be a second route to showing messages, and its behaviour could drift from the usual run.

The test should start the game, set a waiting message, and raise the resume event through FLIPCallbacks. It should then assert that CanRunPullMessaging is true, start the coroutine, and advance exactly one EngineHost frame. After that single frame, ShownMessages must equal just "Welcome back". That checks the message is not delayed and is shown only once.